The 2015 report-printing view model (BbdyViewModel_2015) and many sibling view files reference namespaces that no longer resolve or are unused, and they lack the namespace where the 2015 model types now live. As a result the view project does not build cleanly. The build should succeed again without any change in behavior.

BbdyViewModel_2015 currently imports several namespaces: IxvoLia.AnnualSummaryPrintX, the Bbdm and Bbdy_2014 sub-namespaces of DataTransService, IxvoLia.View.bbdy.View, IxvoLia.View.bbdy.Service, and IxvoLia.Model.R_Administrations. The model types the class relies on now seem to sit under Beldevo.Model._2015, so I'll drop those stale usings and import that namespace instead. The same pattern runs through other files. They import IxvoLia.Enums, IxvoLia.View.ViewModel, various Model.Configuration or dataMaintenance namespaces, and others that are probably gone or unused. Some files also need Beldevo.Year_2017_Rep.Common.Validation.

I'm choosing to fix the imports rather than restore the old namespaces or add type aliases. Recreating empty namespaces would only hide the problem. I need to check whether any type name now resolves ambiguously, for example between IxvoLia.Model and Beldevo.Model._2015, and watch for name clashes. I also have to confirm that nothing in the file body still uses a type from the dropped namespaces. The real test is that the project compiles with no missing-type or ambiguity errors. After that, the 2015 print view should behave exactly as it did before.